When a customer account is chosen, the contacts and delivery addresses it loads are wrong: usually nothing comes back, or a record belonging to some other customer does. A caller should get the contacts and delivery addresses that belong to the selected customer, and get them again correctly each time the account changes. Without that, anything built on those lookups shows the wrong data.

There are two faults, and both the contacts class and the delivery-addresses class have them. First, AccountChanged stores the new id in currentAccountID and only then calls ResetAllCache. That reset probably clears currentAccountID along with the cache, so the next fetch may run with a blank or zero id; I still need to confirm what ResetAllCache touches. Second, the fetch filters with "id eq" and the account id. That matches a contact or address whose own record id happens to equal the customer's id, not the records owned by that customer. The filter needs to be on customer_id.

I could change ResetAllCache so it leaves currentAccountID alone. But a full reset should probably forget the account too, for example when a company is closed or switched. Swapping the order inside AccountChanged is smaller and keeps that behaviour. Both classes share the same pattern, so I apply the same fix to both.

A test should pick a customer that has several contacts and delivery addresses and check that all of them come back and nothing from other customers does. It should then switch to a different account and check that the results follow the new customer instead of staying stale or empty.